The shared collection of fill-table parameters, which every control passes to OnFillTable, has the unclear name AABBABAB457. That hides its purpose. Maintainers want it to have a descriptive name wherever it is used, with the same behaviour, so the record and lookup loading code is easier to follow.

Right now this control clears AABBABAB457, adds an "inItemID" Int parameter with recordId as its value, and passes the collection to OnFillTable with FillTableType.AttributesForAReferenceTable. Other controls use the same member in the same way. In their FillAndLoad lookup sequences they pass it cleared and empty, and their record loads pass it holding only "inItemID". Nothing about that name says it is the parameter set for a fill request, so I'm renaming it to theFillTableParameters. That matches the existing "the..." naming, as in theTables and theConsumerType. I'm renaming rather than adding a local alias, because an alias would keep both names alive.

The member is declared on a shared base or designer-level definition that I still need to check. That declaration has to change together with every use site, or the build breaks. The Clear/Add ordering and the timing assumptions stay exactly as they are. A test only needs to confirm that the project compiles and that loading an item still sends a single "inItemID".